The ticket sales calculator is hard to read and review because its local variables have meaningless names: `list`, `num`, `num2`, `list3`, `list4`, `list5`. To see what a value means, such as a seat-category price, a demand multiplier, a remaining season-pass quota or a running total of sold passes, a reader has to trace it back to where it was assigned. The price factor calculation and the ticket and season-pass sales should read clearly on their own. Every result, including what is written back to the ticket data holder, must stay exactly the same.

In three methods, the names carry almost no meaning. In calcPriceFactor, `list` holds five percentage factors, starting at 100 each, one per seat category. `num` holds the current category's price, cast from decimal to int. `num2` is the float multiplier that comes out of each stadium multiplicator dictionary. In CalcSoldTickets, `list` holds the tickets sold per category. In CalcSoldSeasonPasses, `list` holds the passes sold in this call, `list3` holds the remaining quotas, `list4` holds the total passes sold, and `list5` holds the price factors. Other names are already descriptive, such as randomList, multiplicatorList and numberOfSeats, which makes the opaque ones stand out.

I plan a pure rename and nothing else. The factor list becomes priceFactors in both calcPriceFactor and CalcSoldSeasonPasses, since it is the same concept in each. The reused scalar becomes price and the out variable becomes multiplier. The sales results become soldTickets and soldPasses, and the quota and total copies become quotas and soldPassTotals. I could also break calcPriceFactor into a loop over a table of dictionaries, or pull the category-0 price bands into a helper. The repeated if blocks invite that. I am holding back because the goal is readability with no risk of a behaviour change, and a structural rewrite would mix two kinds of change into one review. Any later restructuring will be easier once the names say what the values are.

Because price and multiplier are reused for each category, renaming must keep that reuse intact. Each TryGetValue call still writes into the same out variable, and it is only read inside the matching if block. So a stale value from an earlier category never leaks into a later one. The category-0 branch has to keep its exact comparisons. A price equal to 1000 gives 200. Above 1000 up to 5000 gives 100. Above 5000 up to 10000 gives 50. Above 10000 up to 20000 gives 25. Above 20000 up to 30000 gives 15. Any other price, including anything below 1000 or above 30000, keeps 100. The int casts, which truncate prices, and the integer division by 100 must stay as they are.

In CalcSoldSeasonPasses, the order of operations inside the loop matters, and it must survive the rename. The sold amount is capped at the remaining quota. Then that same amount is subtracted from quotas and added to soldPassTotals. After the loop, both lists are passed to SetQuotasPerSeatType and SetTotalSoldSeasonPassesPerSeatType. I will keep the existing comments and only make sure they still line up with the new names.

Nothing outside this class should need to change. The public method signatures and return types stay the same, and calcPriceFactor is private. I will still search the project for reflection or string-based references to these methods to confirm that.

For tests, I want to pin the outputs before and after the rename. For calcPriceFactor, that means one case for each category-0 band and its edges: 999, 1000, 1001, 5000, 5001, 10000, 20000, 30000 and 30001. It also means checking that a price missing from a multiplicator dictionary leaves that category at 100. For CalcSoldTickets, a case where demand times factor goes over the seat count should confirm the cap. For CalcSoldSeasonPasses, a test should check that quota plus sold total per category is unchanged by a call, that sales never exceed the remaining quota, and that the lists written back match what the method computed.